The `tipoCliente` enum in `ServicioClientes` uses a mix of member names: uppercase (`POTENCIAL`, `ALUMNO`, `PROVEEDOR`), lowercase (`cliente`, `cprovee`), and near-duplicates such as `ALUMNO` and `ALUMNOS`. This makes call sites inconsistent and easy to get wrong. The enum members should follow one consistent naming style, and every caller should be updated so the solution still compiles.

In the WhatsApp code, when `ObtenerTipoCliente` returns `contacto` or `POTENCIAL`, a contact list is loaded and the mobile-number picker opens. The enum members are being renamed to PascalCase: `Potencial`, `Alumno`, `Proveedor`, `Cliente`, `Mutua`, `Compañía`. Other usages follow the same renaming, such as `Proveedor` for `cprovee` and `Alumno` for `ALUMNOS`. The old `POTENCIAL` reference therefore no longer compiles, and the fix is to change it to `Potencial`. I leave `contacto` as it is, because it apparently keeps its name. I keep the condition itself the same, so the behaviour does not change.

Several old names collapse into one new name (`ALUMNO`/`ALUMNOS`, `PROVEEDOR`/`cprovee`). If they had different underlying values, behaviour could shift silently, so I still need to check the enum definition for that. The member `NINGUNO` becomes lowercase `ninguno`, which is a little unclear, but I follow the definition. The compiler is the main check here. A test should confirm that a potential client still opens the picker.